The running-job test ends by calling a supervisor-wide cleanup that hides every inactive job. That cleanup is not what the test is meant to check, and it reaches past the single job under test. The test should show that deleting that one cancelled job removes it from the supervisor's active-job list, and its name should say so.

Today the test starts a chained pipeline job and checks that it is active and writes its memory. It then cancels it and asserts that both the cancel result and a fresh GetAsync report PipelineJobStatus.Cancelled. Last, it calls Supervisor.HideInactiveJobsAsync before asserting that GetActiveJobsAsync no longer contains the running id. That cleanup step is global. It can touch jobs from other tests sharing the ClusterFixture, and it says nothing about whether a single job's own delete takes it off the supervisor's list.

I'll call DeleteAsync on the job handle in place of the global hide, keep the same DoesNotContain assertion, and add a short comment saying what the delete does. I'll also rename the test to RunningJob_IsActive_WritesItsMemory_CancelStopsIt_DeleteRemovesIt so the name covers the new step. The key case is deleting a job that is already cancelled. Whether DeleteAsync also accepts running jobs, and how it behaves on them, still needs a look.